The converter no longer builds against the regenerated G5 service reference. The enum members it uses for tax calculation type and document type have been renamed in the service contract. In this file the person builder maps companies and individuals to two calculation values that the service does not accept. The document builders also refer to document kinds by old names for CNPJ, state registration and RG. Align this file with the current contract so the project compiles again. Companies should be sent as taxpayers and individuals as non-taxpayers, and the document kinds should be the service's current ones.

Right now this file maps a person from the legacy data. TipoCadastro is 8, Cliente is null, and TipoCalculo is CalculadoPeloGrossTotal when FisJur is "J" and CalculadoPeloLiquidoNotasAposProcessoFinalizado otherwise. Further down, the document builders create DocumentoCompletoDto entries for CNPJ, IE and RG. They use Documento.CNPJ, Documento.InscricaoEstadual and Documento.RegistroGeral. Each kind appears twice: once with the real number, and once with the placeholder "Convertido", which is probably the fallback branch.

These members come from ConversorServicoG5.ServiceReference, so the service contract decides which names exist. The sibling converters are being updated alongside this one. They have used TipoCalculo.Juridica/Fisica and Aproximado/Exato, and Documento.CnpjPessoaJuridica. They all move to TipoCalculo.Contribuinte/NaoContribuinte and Documento.Cnpj/Ie. In the Dbf converter the summary comment is being updated to tie companies to Contribuinte and individuals to NaoContribuinte. The converters did not all agree on which calculation values to use. That makes me think the enum was reorganised around taxpayer status and the old names no longer match the reference, so this file has to follow.

The fix is a direct rename, with no change to logic. The FisJur == "J" test stays as it is. Companies get TipoCalculo.Contribuinte and everything else gets NaoContribuinte. CNPJ becomes Documento.Cnpj, InscricaoEstadual becomes Documento.Ie, and RegistroGeral becomes Documento.Rg. I could have mapped these through integers or a small helper shared across readers. But the other converters use the enum members directly in the object initialisers, and matching that keeps the readers uniform and easy to compare. Casting integers would also hide any future renames instead of failing at compile time.

On edge cases: the ternary means anything other than an exact "J", including null, lowercase or whitespace, falls to NaoContribuinte. That was already the case with the old else-branch. I am not changing it here, but it probably deserves a look at how FisJur is read. The rename does not touch the "Convertido" placeholder branches. They still produce a document with that literal number. Documento.Rg is only a name I assume exists in the reference because the pattern fits. I need to confirm it against the generated code, since the sibling changes only show Cnpj and Ie.

Outside this file there are probably more uses of the old names in the converters not covered here. The siblings also rename FuncaoEnderecoEletronico (to Principal), Endereco.Padrao to Principal, and Telefone.FAX to Fax. I should search this file for e-mail, address and phone builders that still use old members. I should also grep the solution for CalculadoPelo, InscricaoEstadual, RegistroGeral and Documento.CNPJ so nothing is left that fails to compile.

A test should build a person with FisJur "J" and check that TipoCalculo is Contribuinte. Another person with "F" should get NaoContribuinte. For documents, a row with a CNPJ, IE and RG should yield DTOs typed Cnpj, Ie and Rg with the right numbers. The placeholder path should still give those types with Numero "Convertido" and attach them to the person whose Id matches.